When Supabase rejects a save (an expired token, for example), AssetPersistence and BrokerPersistence quietly behave as if the write worked. Worse, the one-time migration that marks assets as verified gets flagged as done even though the cloud row was never updated. Callers need to learn when a signed-in save fails, and an unsaved migration must run again on the next load.

Right now AssetPersistence.Save writes the local cache first. It then PATCHes the assets_data row and, if no rows come back, POSTs an insert. It never looks at the insert response, and an empty catch swallows any exception. So a 401 from a stale token looks the same as success. In the migration path, Load calls Save when needsSave is set and then marks the migration as complete no matter what. A rejected write therefore leaves Supabase unmigrated for good. I'll make Save return bool. With no access token it returns true, because only the cache is involved and that write is already done. It also returns true when the PATCH reports updated rows. After the insert it returns the POST's IsSuccessStatusCode, and in the catch it returns false.

In the migration I return early when needsSave is set and Save fails. That skips the done-marker, so the migration repeats next time. BrokerPersistence gets the same contract, and the repositories' Save methods pass the result through. A test with a rejected token should check that both saves return false, that the loaded asset still shows DataVerified, and that no migration .done file exists.